Several spots in the gameplay controller carry casts that do nothing. Prefabs are loaded with the typed Resources.Load<GameObject> and then instantiated with an explicit (GameObject) cast. The engine RPM ramp at race start wraps integer literals in (float) even though the expression already involves a float. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether they guard against something. Please remove them so the code reads cleanly and the warnings go away. Spawning, the multiplayer line, traffic cars and the start-of-race engine sound must behave exactly as they do now.

The controller instantiates prefabs in four places. It creates the MultiplayerLine object in both the story-mode branch and the daily-race branch, builds the player bike from the assetString path, and spawns traffic cars from trafficCars[carIDToSpawn]. Each call casts the result to GameObject. In the start sequence, SetRPM is fed (float)1000 plus a term built from startTime, and (float)6000 minus a term built from startTime. None of these casts changes types or values. They are leftovers that the compiler and IDE flag as redundant.

For the instantiation calls, Resources.Load<GameObject> already returns a GameObject, so Unity's generic Instantiate<T> is chosen and returns GameObject. The cast adds nothing. The traffic car call depends on the element type of trafficCars. If it is a GameObject array, which its use here suggests, the generic overload is picked and dropping the cast still compiles to the same thing. If it were typed as Object, removing the cast would break the build, so I need to check that declaration before touching the line. For the RPM values, startTime is a float and it is divided by 0.4f and 0.5f, so the whole arithmetic is float already. The literal 1000 or 6000 is promoted to float implicitly, and the result is bit-for-bit what the explicit cast produced.

An alternative is to suppress the warnings with a pragma or an analyzer setting. That keeps misleading code in place, so I prefer deleting the casts. I am also keeping Instantiate itself and not switching to Instantiate<GameObject>(...) with explicit type arguments. Inference does the same job with less clutter, and that matches how the rest of the line already reads. I am not restructuring the surrounding logic either. The duplicated MultiplayerLine setup across the two branches and the finishDistance computations stay as they are, because this is purely a cleanup.

The same kind of tidy-up makes sense in the places that read values off the controller. In ArrowIndicator, MaxRPM and CurrentRPM are cast to float before dividing. In DebugController, the framerate division is cast too, and m_timeCounter is reset to 0.0f there, which suggests the division is already floating-point. Removing a float cast is only harmless when at least one operand is already a float. Otherwise integer division would silently change the result, so each such operand type needs a quick check.

There is no new behaviour to test. What I want to confirm is that the project compiles without the redundant-cast warnings for these lines, and that nothing changes in play. Starting a story race with multiplayer ready, or a daily race with an AI opponent, should still place the multiplayer line at the player's position. The player bike and traffic cars should spawn as before, and the start-of-race engine sound should still rise and fall over the same time window.